The journal-batch export picks its index on KladdenZeile by the bare number 3 in two places, backed only by a comment that key 3 starts with the export flag. If the key order ever changes, the export quietly scans the wrong rows. Both places should name the intended key.

The export opens rKast on KladdenZeile with CurrentKey = 3 and calls FindFirst on "1" plus GetKladdenCode() over 21 characters. A second instance, lKast, is made from rKast later in the file and repeats that setup. The scan depends on this key ordering rows with export flag 1 first, followed by the batch code. The loop stops at the first row that is no longer open or belongs to another batch. lKast walks ahead before rKast changes the flag, because the changed flag moves the row out of the key range. The literal 3 carries all of that meaning, and only a comment ties it to the layout.

The database already has an enum for these keys. I want the member TKZ.Code, cast to int, in both spots rather than a new local constant, so there is one source of truth. I still need to check that TKZ.Code really has the value 3 and that TKZ is the enum that belongs to KladdenZeile. A test should pin down that the export finds exactly the open rows of the current batch and still stops once rows change their flag.